Several local names and parameters in this part of the MCXDesign code are misspelled or misleading. The resource search procedure takes a parameter spelled "lable2search", and the library import handler keeps its folder browser in a variable named "folderOk", which reads like a result flag instead of a dialog. These names make the code harder to read and search. Readers need names that say what each value is, and nothing a user can see should change.

In SearchResourceProcedure the second parameter is spelled lable2search. It is stored into p_LabelToSearch when searchNext is true, and otherwise it is passed to the frmSearchElement constructor. The name is only a typo for "label", and it sits next to the correctly spelled p_LabelToSearch field, so the mismatch is easy to notice and makes a text search for "label" miss it. In the library import routine the FolderBrowserDialog instance is called folderOk. Right below it the DialogResult is called dOk, so the dialog and its result have nearly the same name even though one is a form and the other is the outcome of showing it.

I am renaming lable2search to label2search and folderOk to folderDialog. I am keeping dOk, because it really is the dialog result. These are local names, so every use sits inside the same method: the assignment and the frmSearchElement constructor argument in the two branches of the search procedure, plus the ShowNewFolderButton, SelectedPath (set and read) and ShowDialog uses in the import routine. Callers pass the search argument by position, as the SearchResourceProcedure call above does, so they should be unaffected. Any call that passes it by name would still need a look.

This is part of a wider cleanup of similar names in sibling files, such as cComstats, sec and projectionType, so I am limiting it to plain renames. Behaviour stays exactly the same: the repeat search still reuses the stored term, cancel still leaves the fields alone, and LastImportLibPrjPath is still updated before copying. A build plus a quick repeat search and library import should confirm nothing moved.